The test comments refer to the application as "003_RnB" or just "003" when saying how it calls the tasks. That label is unclear to readers. The comments should name the application consistently as RnB, matching the RnB.Tests namespace, so the tests read plainly.

Today the test file's header says the tasks are called "as 003_RnB calls them". The summary of Threaded says a task runs on its own thread "as 003 does with a callback". The comment in Plakken_KopieVanEenNetToegevoegdePost speaks of "003's Paste". The tests already live in the RnB.Tests namespace, and the tested types are named after RnB, so the "003" prefix is unexplained noise. I replace each mention with RnB and leave the rest of every sentence as it is. Only comments change, so no code or test behaviour is touched, and no new test is needed beyond the suite still building and passing.

Another test file's header has the same wording about "the data-file management of 003_RnB", and I change it the same way. Other files probably carry the label too, in comments or documentation. I still need to search the project for "003" to catch the rest. Literal strings, paths or file names that really contain the number must stay as they are, because changing them would change behaviour.